When object attributes are set as persistent data on the object-attributes parameter and the Grasshopper document is saved and reopened, the values do not come back. The name, layer, material, colours, plot settings, user strings and user dictionary are all lost, so every definition that sets attributes by hand has to be set up again after each reload. The attributes should survive a save and open unchanged. When they are later baked into a Rhino document, layers and materials should be matched by name, or created if that document lacks them.

The attribute goo's Write and Read both only return true. A reopened document therefore yields an attribute with defaults, and everything set on the parameter is gone. The fix is to make Write store the fields and Read read them back key for key: Name if present, the two shadow flags, ObjectMode, the three colour or weight values with their "…Source" integers, a UserStrings chunk with a Count and indexed Item entries, and a UserDictionary chunk read back through GhAssoc.

Layer, material and linetype are table references, and I store them as text the way RefAttributeGoo does. That text is either the reference name (the full path for layers) or the friendly "ByLayer"/"ByParent" keyword. On read, the keyword check is trimmed and case-insensitive, and anything else goes to FromName. I could serialise a full table definition, but then a saved file would carry table state that the target document may contradict. A name resolves cleanly against whatever document the attributes are later constructed in. The cost is that a definition that exists only inside Grasshopper (virtual) is not saved and reads back as the default, and I'll note that in a comment. Items that are absent should stay at their defaults, and a missing UserStrings or UserDictionary chunk should give null, not an empty collection.

The test should build the param inside a GH_Document and save it as .ghx with GH_DocumentIO. It then reopens the file and constructs the attribute in a fresh headless RhinoDoc. The layer should be nested ("Roof::Tiles") so that full-path resolution is exercised. It should check the name, the material source and material name, the object colour and its source, that an unset linetype comes back as from-layer, and that a user string and a dictionary entry come back.